In ResultatKorreksjonsService, several methods take an optional ITransactionHelper and keep the transaction they work with in a local named `cloned`. That name is misleading. The object is not a clone: it is either the caller's transaction or one obtained when none was passed. A reader could wrongly conclude that the caller's transaction is copied, or that aborting it cannot affect the caller. Please give that local a name that says what it holds, consistently across the affected methods. Behaviour must not change in any way.

The methods in this service follow one pattern. They call DataHelper.GetTransactionObject(transaction), or the fully qualified SupportLibrary.Data.DataHelper form in the copy method, and store the result in a local called `cloned`. They pass that local down to _resultatKorreksjonSqlDb or to FravaerService.GetSickChildCountedInHoursOrDays. In the catch block they call Abort only when `transaction is null`. In the finally block, under the same condition, they call FinalizeTransaction. The comments already describe the real contract: with a null transaction a new one is obtained and finished here, and a caller's transaction is never aborted or finalized here.

The trouble is only the name. `cloned` suggests a copy that is separate from the caller's transaction, and that goes against the comments. In the copy method the comment says both copies share one transaction, so when it is created here a failure in the second also aborts the first. The name pulls the other way. GetTransactionObject probably returns the passed-in helper unchanged when it is not null, but I should check that before relying on it. Either way, the local is "the transaction object in use", so I'm renaming it to `transactionObject`. That name follows the helper method's own name and makes no claim about where the object came from.

I considered a name such as `ownedTransaction`. I decided against it because the object is owned here only in the null case, and the `transaction is null` guards carry that distinction. Restructuring the methods, for example pulling the try/catch/finally into a shared wrapper, would cut the repetition, but that is a behavioural refactor and beyond this task. A pure rename keeps the control flow identical: the same guards, the same order of Abort before the rethrow, and the same finally. In the delete method, Log.TraceCatch still runs before the Abort.

There are four sites to cover. One is the method that works out hours or days, where the value is passed into FravaerService for the sick-child categories. One is the position copy method, which makes two CopyOutResultsToNewPosition calls, each guarded by Any(). One is DeleteInResultsFromPositions. The last is ListInResultOnPositions, which returns from inside the try. Every use inside each method has to change together: the assignment, the argument passing, Abort and FinalizeTransaction. A missed one fails to compile, which is a useful check. The parameter `transaction` keeps its name, so the null checks read just as they do now. The same cleanup of unclear locals is happening elsewhere in the service layer, such as `es2`, `bertintyp` and `temp`, so this fits the same effort.

There are no new edge cases, since the logic is unchanged. Still, it's worth re-reading the paths the name obscured. When a caller passes a transaction, nothing here aborts or finalizes it even on an exception. The exception is rethrown, and ending the transaction stays the caller's job. In ListInResultOnPositions the return value is computed before finally runs, so a locally created transaction is finalized only after the list has been read.

Tests should pin down behaviour, not names. With a null transaction, a failing SQL call should lead to Abort followed by FinalizeTransaction and a rethrow. With a supplied transaction, neither Abort nor FinalizeTransaction should be called on it. In the copy method, both calls should receive the same transaction object, and an empty category list should skip its call. If tests like these already exist, they should pass unchanged.